Completing a level always puts the game into the LEVELCOMPLETE state, so the rate-us prompt only appears if a player reaches it from somewhere else. Until the player has rated the game, pressing back on the level-complete panel should ask for a rating. That turns the common end-of-level moment into a chance to collect ratings.

Right now GameOverManager marks the level complete and calls ChangeState with LEVELCOMPLETE no matter what. The back handling for that state never reaches the rating flow. I will choose the target state in that one call, using RATEUS while UserPrefs.isRatesUS is false and LEVELCOMPLETE once it is true. The sound and the LevelComplete prefab instantiation stay as they are, so the panel looks the same and only what back does changes. I prefer this to special-casing back in the LEVELCOMPLETE handler because it keeps the decision where the state is set, and a comment there will explain it.

The tests need updating. The gameplay test that finishes a level on fresh prefs should now expect RATEUS. TimerEndFailsACareerLevelAndCompletesFreeMode asserts a particular state, so I will set isRatesUS to true there to keep its expectations. The rate-us menu test should reach RATEUS by actually completing a level, not by forcing the state.